The script generator's visitor cannot be built because three of its keyword switches use enum names that do not line up with what the node getters return. These are the DISTINCT/ALL/UNIQUE/DISTINCT ON filter on a select, the DML event kind in a trigger's event item, and the trigger action time (FOR, BEFORE, AFTER, INSTEAD OF). Until this compiles, no SQL can be regenerated from a parse tree. These switches need to compile and keep writing the same keywords for each value, including "instead of" as a single keyword and no keyword for unlisted filter values.

Today each of these switches takes the getter's result directly, and its case labels use names that do not match the getter's type: EUniqueRowFilter, EDmlEventType and ETriggerDmlActionTime. The getters return EUniqueRowFilterType, ESqlStatementType and ETriggerActionTime. These are Enum-derived classes, not C# enums. A C# switch needs constant case labels, so switching on these objects by their static instances cannot work even with the right type names. Each of these types carries a nested __Enum whose members are true constants numbered by the ordinal, such as urfDistinct, sstinsert and tatInsteadOf.

My plan is to switch on the ordinal cast to that nested __Enum and label each case with the matching __Enum member. The ALTER TABLE option switch elsewhere in the visitor is being converted the same way, so the visitor keeps one consistent pattern. I could turn each switch into an if/else chain that compares references to the static instances instead. That would lose the switch shape and the comments inside its cases, and it would read differently from its neighbours, so I prefer the ordinal cast. The keyword bodies stay as they are. The distinct-on branch still writes "distinct" and "on". The update branch still writes its column list when there is one. The action-time branch still writes "instead of" as one keyword string.

The cast is only sound if every ordinal maps to the intended __Enum member. Some of these enums get extra values appended after their own ordinals. ETriggerDmlType is one example, and its __Enum is extended to match. Any appended value with no case label simply writes no keyword, which matches the documented behaviour for unlisted filter values. Calling ordinal() probably needs ikvm.extensions in scope, as the other visitor file now imports. I still need to check that this file has it.

A test should parse and regenerate statements that cover each case. For selects, that means DISTINCT, ALL, UNIQUE and a DISTINCT ON with its parenthesised keys. For triggers, it means insert, delete and update with and without a column list, and FOR, BEFORE, AFTER and INSTEAD OF. The test should also check that a select with no filter writes no extra keyword.